The startup file check in the Launcher keeps a second array variable that is only an alias of the list of required files. This duplication makes the check harder to read. The check should use the file list directly, with the same behaviour and messages as now.

Right now the launcher builds the `soubory` array of required files (TPV-Updater.exe, tpv.core.dll, log4net.dll and others). It then assigns it to `soubory2`, which is declared at the top of the method with a default value. The loop runs `i` from 0 while `i < soubory2.Count()` and checks `File.Exists` on `Path.Combine(adresar, soubory2[i])`. For each missing file it appends the translated "Soubor: {0} neexistuje!" / "File: {0} does not exist!" message plus CRLF to `chyby`. Arrays are reference types, so `soubory2` is the same array under another name, and the extra variable does nothing.

I'm dropping the `soubory2` declaration and assignment and indexing `soubory` directly in the loop bound, the `File.Exists` call and the error message. Behaviour stays the same. I should still search the rest of the method for any other use of `soubory2` before I delete the declaration. I'm keeping the index loop and `i` as they are, so this stays a pure cleanup. A test should confirm that a missing file still produces exactly one message naming that file.